Paging through the Gmail-backed email list is broken for any page after the first. The code passes the skip count as if it were a Gmail page token, which Google rejects or misreads. Later pages need to return the correct messages, and the total count needs to stay sensible.

ListGmailMessages currently turns skip into a string and sends it as pageToken. Gmail page tokens are opaque values that Google issues. Any skip above zero therefore asks for a page that does not exist, or for the wrong one. Gmail has no offset parameter, so there is nothing to translate skip into. The only reliable route is to walk from the first page, following nextPageToken, until I hold skip + count ids. Then I drop the first skip ids and keep the next count. That means maxResults is capped at 500 and sized against skip + count. The loop condition changes the same way. The total becomes the larger of resultSizeEstimate and the number of ids actually collected. The cost is extra reads for deep pages, which is acceptable for a mailbox list.

Edge cases: skip past the end should return an empty list rather than throw. Skip and Take handle that. The test already lists two messages with a page of 10. It should also pin down that asking for page 2 with a page size of 1 returns exactly the older message, "m1". The fake service probably has to honour real page tokens for this. That still needs a look.